Two spots in the tank aiming code carry throwaway temporaries that add noise without adding meaning. One is the target marker created outside Royale mode, and the other is the fire-rate calculation in GetFireRate. This is a pure readability cleanup, and gameplay behaviour must stay exactly the same.

When the mode is not ModeCategory.Royale, the marker code instantiates tankModel.targetPrefabs into a local named target and then immediately copies it into targetMark. After that it resets targetMarkRate to 0. GetFireRate does something similar: it copies start and end into s and e and uses them only once, in the Vector2.Distance call. Neither local is used anywhere else, so I can fold each one into its single use. The instantiate result goes straight to targetMark, and the distance is taken from start and end directly.

The semantics are unchanged. Instantiate runs once with the same arguments, and the distance still gets the implicit Vector3-to-Vector2 conversion on the same values. The clamp against model.AttackRange stays untouched. No other code depends on the removed locals. No new tests are needed, but an existing check that GetFireRate returns the same value for fixed inputs and caps at AttackRange would confirm nothing shifted.